When a job runs behind the progress dialog in Visio 2007 or later, it runs on a thread of its own. Those jobs open their own dialogs and message boxes. For example, the Excel import from the BPMN menu reports a file that is not a workbook in a box. Under Mono and libgdiplus, Windows Forms accepts windows on one thread only, so these windows misbehave. All windows a job opens should appear on Visio's thread, whatever the Visio version, and the progress dialog should still show progress, honour Cancel and return from ShowDialog once the job has ended.

Today AdvancedProgessForm keeps an isVisio2007 flag. In OnShown it starts RunJob on a new background STA thread when the flag is set, and otherwise calls RunJob directly on the dialog's thread. To support the threaded path it has several pieces. It overrides ShowDialog with new methods that spin in WaitForJob using Application.DoEvents and Thread.Sleep(20) until jobEnded. Its flags userCanceled, jobEnded and closedByJob are volatile. OnFormThread marshals through Invoke when InvokeRequired and swallows ObjectDisposedException and InvalidOperationException for a window destroyed mid-call. UserCanceled only pumps events when it is not on another thread.

The problem is the threaded path. The jobs show dialogs and message boxes themselves, and from the job thread those windows get created off Visio's thread. Windows Forms under Mono and libgdiplus handles windows on one thread only, so this breaks. The import-from-Excel case reporting a bad file in a message box is the obvious instance.

One alternative is to keep the worker thread and marshal every window the jobs open back to the form's thread. That would mean touching every job and every message box call, and it still leaves the job thread and the UI thread fighting. The earlier-Visio path already works the way I want: the job runs inline in OnShown, and the dialog stays responsive because setting progress and reading UserCanceled pump events. So I make that the only path. OnShown sets jobStarted and calls RunJob. The isVisio2007 field goes, but I keep the constructor parameter so callers don't need to change; its name may deserve a later look.

With a single thread, most of the support code becomes dead. The ShowDialog overrides and WaitForJob can go. Because RunJob runs inside OnShown, base ShowDialog cannot return before the job has ended, so there is nothing left to wait for. The volatile modifiers go, and the System.Threading using goes with Thread. OnFormThread keeps its early return of false when the dialog is closed and otherwise just calls the method. Without Invoke, the race on window destruction that the catches covered no longer arises. UserCanceled drops its InvokeRequired test and pumps events whenever the handle exists, so a click on Cancel is still seen. I'll update the class summary and the comments to say the job runs on the dialog's thread for every Visio version.

There are edge cases to keep in mind. The job may close the dialog itself, which is what closedByJob tracks. After that, OnFormThread has to keep returning false rather than touching a closed form, and the pumping in UserCanceled must stay behind IsHandleCreated. Re-entrancy through DoEvents is now the only way events reach the dialog, so a slow stretch of a job that neither reports progress nor asks UserCanceled will freeze the dialog. That is already the behaviour on earlier Visio versions, so I accept it.

For the test, I drive the BPMN menu's Import with Excel and a file that is not a workbook. I record each dialog that appears and whether InvokeRequired is true for it. The test should assert that a MessageBoxForm shows up and that no dialog reports being on another thread. That pins down that job-opened windows stay on Visio's thread.